Removing inactive rockets and bullets while iterating the lists skips the entry that slides into the freed slot, so that one is not updated or removed until a later frame. Also, firing never turns on the muzzle flash. Both should behave correctly every frame.

The update loops walk activeRocketList and activeBulletList with a counting-up index. When an entry is inactive, they call RemoveAt(i) and then advance i. The next element has already shifted into i, so it is skipped for the rest of the frame. The fix I want is to step i back after each removal. Iterating backwards or using RemoveAll would also work. The step-back keeps the existing else branch and loop shape intact, and it matches how the same pattern is being fixed for the objective lists and the other bullet list in the project.

The second problem is the flash. The flash block keys off shooting, and the comment admits that shoot and shooting are never set in this class. So the flash never shows. I'll set both right where a bullet is reset and added to activeBulletList, next to timerShooting = 0f, and update the comment. A test should remove two consecutive inactive entries in one frame, and should check that one shot raises shooting and that the flash clears after about 50 ms.